In the parameters screen, every detail of the AWP section (account, warehouses, hall-warehouse option, ranges for norm, quantity and rejects, cancelled and zero-quantity options, ignore-permissions) can be edited by any logged-in user once the AWP box is ticked. These details should be editable only by users with the Szef or Kierownik role. Others should see them greyed out. Separately, toggling "warehouses from hall" leaves the output-warehouse checkbox locked once it is unticked, so it cannot be ticked again. Meanwhile the second warehouse stays editable even when no output warehouse is chosen.

UstawAwp sets the enabled state of the whole AWP block from one source, f_awp.Checked. The account, account info and ignore-permissions controls, the manual warehouse controls, f_magazynyZHali, and the rozliczony, Np, norma, ilosc, odrzuty, anulowane and pomijajIlosc0 checkboxes all switch on as soon as f_awp is ticked. Nothing checks who is logged in. That is why a user with a lower role can open this screen and change the AWP parameters.

I want one local boolean, awp. It is true only when f_awp is checked and Ustawienia.Handler.WybranyUżytkownik.Rola is Rola.Szef or Rola.Kierownik. Every place that now reads f_awp.Checked will read awp instead. Putting the role test into that single value keeps the existing structure intact. The warehouse controls still combine it with !f_magazynyZHali.Checked, and f_awp_magazyn2 still also needs f_awp_magazynWyjsciowy.Checked. I could instead disable f_awp itself, or hide the group for other roles. But f_awp is not touched in this method, and hiding would change the layout. Greying out the dependent controls matches how the screen already signals "not editable".

The range controls (NpOd/NpKreska/NpDo, IlOd/IlKreska/IlDo, OdrzutyIl) need no separate role check. The later block already recomputes them as parent Enabled && parent Checked. Since f_awp_norma, f_awp_ilosc and f_awp_odrzuty now follow awp, the ranges become disabled for other roles even when their parent boxes are ticked. The SubiektGT branch that hides the ignore-permissions checkbox stays as it is, and it runs after the enabled state is set.

The second problem is in the f_magazynyZHali change handler, which toggles the manual warehouse controls from that flag alone. There the conditions are swapped. f_awp_magazynWyjsciowy is enabled only if it is already checked, so after unticking it and switching hall warehouses off and on, it can never be ticked again. f_awp_magazyn2, on the other hand, is enabled regardless of the output-warehouse box. The fix is to enable magazynWyjsciowy on !f_magazynyZHali.Checked alone. magazyn2 should require both !f_magazynyZHali.Checked and f_awp_magazynWyjsciowy.Checked, which is the same rule UstawAwp uses.

Some edge cases still need a look. This handler still does not fold in awp, so the role restriction there depends on f_magazynyZHali being disabled for other roles. That holds for user clicks, but if Checked is ever set from code while loading settings, the handler could re-enable warehouse controls. I should check how the screen loads its values and whether UstawAwp runs afterwards. I also assume WybranyUżytkownik is never null while this screen is open. It probably is set whenever the administration screens are reachable, but I want to confirm that. If the output-warehouse checkbox has its own change handler, it probably governs magazyn2 as well, and should agree with the new rule.

A test should cover these cases. A user whose role is neither Szef nor Kierownik, with f_awp ticked, gets every AWP detail and range control disabled, including ranges whose parent boxes are ticked. Szef and Kierownik keep exactly the earlier behaviour. With hall warehouses off, the output-warehouse checkbox stays enabled after being unticked. The second warehouse is enabled only while the output warehouse is ticked, and it stays that way after flipping f_magazynyZHali in either direction.